When two radio lists of the same item type, or two enum radio lists of the same enum, sit on one page, they behave as a single group. Picking an option in one list unchecks the option in the other. Labels can also end up bound to the radio in the wrong list. Separately, a list rendered with a preselected value does not show that option as checked. Each list should keep its own selection, and its initial value should appear checked when it renders.

Right now `CheckboxList<TData>` gives every radio the name `typeof(TData).Name + "List"`, so the name depends only on the type. It uses the bare `data.Id` for both the input `id` and the label `for`. Two same-typed lists on a page therefore share one browser radio group, and only one radio can be checked across both. Their ids can also collide, so a label click may toggle the radio in the wrong list. Nothing sets `checked` from `SelectedData` either, so an initial selection never shows.

I'll add a per-instance readonly field that appends a `Guid.NewGuid().ToString("N")` to the existing type-based prefix. I'll use it as the group name and as a prefix on both `id` and `for`, so each pair stays linked but is unique on the page. A field initializer fits because the name has to stay the same across re-renders. Building it inside the render would change it every time. I'll also emit `checked` as `data.Id == SelectedData`, which lets the rendered state follow the bound value after a click as well as at first render. Adding the attribute moves the later sequence numbers up by one, and I have to keep them consistent.

`CheckboxEnumList<TEnum>` has the same flaw, including on its leading extra radio. It gets the same treatment, with `checked` computed as `value2.Equals(Value)`. Tests should render with a preset `SelectedData` or `Value` and assert that `input:checked` carries that value. After a click, they should assert that the checked input moves to the clicked value.